Stopping a recording currently marks the recording as Deleted, although it finished normally. A successfully stopped recording should end up Completed, with its duration stored and the recorder back to Idle. That way finished recordings aren't treated as deleted and stay visible and usable.

The stop path in this controller stops the recorder and stores the duration. It then adds RecordingStatus to ModifiedProperties and sets origrec.RecordingStatus to RecordingStatus.Deleted. Finally it sets the recorder to Idle and saves. The doc comment states that outcome too, so the wrong status is written on purpose and persisted. That is the whole cause: a recording that was stopped normally looks deleted to everything downstream. The fix is to write RecordingStatus.Completed and update the summary to match. The ModifiedProperties entry stays as it is, so the column is still written on the Modified update.

Deletion elsewhere now moves recordings to DeletePending instead of Deleted. So Deleted should no longer come from routine flows. I'd probably check whether any query or filter relies on stopped recordings being Deleted. A test should stop a recording and assert that the saved status is Completed, the duration is set, and the recorder is Idle. It should cover both the forced case and the case with a user, including an owner change other than -1.